Every test class that needs the main scene repeats the same pair of commands: press Play on the loading screen, then wait a second. The step is duplicated across many suites, so any change to how the main scene is entered means editing each copy. The step should be defined once and shared.

The loading-screen tests, and the constructors of nearly every other suite (gifts, lab, field, console, settings, zoo, rewards), run "GameLoader OnPlayPressed" followed by "wait 1". They do this again after relaunching in restart tests. MainSceneTests already has a private Enter helper for the same pair, but nothing else can use it. I'll put a protected static EnterMainScene beside Run and Launch in the shared test base. Then MainSceneTests drops its private copy, and every call site uses the shared one. Promoting MainSceneTests' helper as it stands isn't enough, because the others don't inherit from it. The base class is the only place every suite already reaches.

In the loading-screen file, the first test presses Play right after asserting that mainSceneLoads is 0 and the splash is hidden. The music test first runs its own "wait 1" and only then presses Play. That extra wait stays a separate call before the helper. Behaviour must not change: the one-second wait still follows the Play press. The existing assertions already cover this. mainSceneLoads must become 1, GameLoader must be gone, and GameMusic must still be playing. Rerunning the suites unchanged is the check that matters.